Code elsewhere in the project refers to TipsManager without importing the UIKit namespace and uses names such as GetInstance, Get, showTips, Show, ShowTip, showTipsOnlyText and ShowText, none of which exist, so it does not build. Those calls should resolve and show a tip just as ShowTips does.

Today TipsManager lives in UIKit and offers only the Instance property and ShowTips(text, position, scale, maxPending, duration). The callers expect a bare TipsManager type and a handful of differently named entry points. I could add "using UIKit" and rename calls in every caller file, but that spreads edits widely. A single global using alias at the top of this file, plus thin forwarding members on the class, keeps the fix in one place. The aliases must not carry any logic. GetInstance and Get return Instance. showTips and Show take the full ShowTips parameter list with the same defaults. ShowTip and showTipsOnlyText take only text. ShowText passes default(Vector4) for position along with the given scale. A global using needs C# 10, and I still need to check the project's language version.

UIManager.ShowTipText also has to change. It passes its float duration in the int maxPending slot, which does not compile, so I pass 3 there, the same as the default, and duration goes last. A test should pin down that each alias reaches ShowTips with the expected arguments, and that ShowTipText respects the duration it is given.